The test that checks a failed page request is logged with an empty body and a masked password gives unreliable results. It reads the whole request log, so leftover entries from earlier runs can make it fail or pass regardless of what this run writes. It should judge only the current request's output.

Right now the test handles the two logs differently. For FE.log it records the file length before the request and checks only the text after that offset for "Access denied". ErrorLog.log gets no such treatment. Both the DBPWD=****&DealerId=D1 check and the DoesNotContain check for "wrong-secret" run over the entire file. If an earlier run, perhaps from before masking worked, wrote the raw password, the test keeps failing after the fix. A stale masked line could also hide a broken run.

I could add a second offset for ErrorLog.log, but tracking lengths is fiddly. It also assumes the file only grows. Deleting both FE.log and ErrorLog.log before the request is simpler. After that, each assertion just reads the whole file. File.Delete does nothing for a missing file, but it probably throws if the Logs directory is missing, so I still need to check that the directory always exists. Other test classes that run in parallel and write to the same logs also still need a look.